Copying goods to another company does not copy their pictures. When the goods list comes in comma-separated, as in "HCP1,HCP2", the picture lookup for the old customer finds nothing, so the result never reports any new goods pictures. The enabled pictures of the listed goods should be found and copied too.

The picture query for the old customer wraps GoodsList in single quotes before it goes to ToInParameterList. A comment beside it says callers must leave off the outer quotes, so a list like A','B becomes 'A','B'. The copy-to-other-company path passes a plain list such as "HCP1,HCP2", which turns into "'HCP1,HCP2'". That list probably never splits into the right codes, so GoodsCode in(...) matches no rows and no pictures get copied. The better fix is to pass GoodsList straight to ToInParameterList, since it already builds the parameter list, and to drop the old comment. The other option is to make every caller build the odd quoted form, which is fragile.

I still need to check how ToInParameterList splits and trims its input, and whether any other caller of this method still sends the quoted form, because those callers would break. A test should seed enabled GoodsPictureInf rows for two goods, copy "HCP1,HCP2", and assert that the result reports two new goods pictures.